The luminaire viewers still get their Direct3D device through the scene viewer's `SceneViewerHost`. The scene viewer now exposes its render host under a different name, so this access is out of date. Luminaire meshes need to keep drawing and caching against the right device.

Both places in this viewer that build a `CacheKey` take the `Device` by casting `view.SceneViewer.SceneViewerHost` to `SharpDXControl`. Both paths read the cached mesh, and the second also handles flux and ratio. The key pairs that device with `luminaireGroup.Luminaire`, because vertex buffers belong to one device. The scene viewer now calls this host `RenderWindowHost`, and render windows call theirs `Host`. So the old property name has to go everywhere it appears. I only rename the access and keep the `as SharpDXControl` cast and the key construction as they are. That way the cache semantics per device and luminaire do not change.

A sibling luminaire viewer has the same two lookups, and the report code reads the window host for `AspectRatio`, `Size` and `BeforeRendering`. Those need the same rename. If the host is not a `SharpDXControl`, the cast still gives null and then a null dereference, which is what happens today. A test should check that two views on the same device and luminaire share one `VerticesStorage` from `MeshCache`.